Two model objects that carry the same unknown JSON fields compare as unequal. The reason is that `Equals` checks `AdditionalProperties` by reference. Equality and hashing should compare the content of the extra fields across all the NSX Policy model classes, so that round-tripped or separately deserialized objects compare equal.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. On a dictionary or JSON object that is a reference comparison. Two instances deserialized from identical payloads each get their own container, so they never compare equal once there is any extension data. `GetHashCode` uses the container's default `GetHashCode`, which is identity-based too. It therefore disagrees with any value-based notion of equality. The content lives in the backing `_jsonExtensionData`, so the natural fix is to compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, which keeps the Equals/GetHashCode contract. Overriding equality on the dictionary type itself would not work, because we do not own that type.

The same pattern repeats across many model classes, so every one of them needs the same edit. One edge case needs care. The hash still only runs when `AdditionalProperties != null`, and I should probably check that `JToken.EqualityComparer.GetHashCode` behaves if `_jsonExtensionData` is null in that case. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also assert that differing extra values make the objects unequal.